In the 调出分析 (internal transfer-out analysis) report, the 批号 (batch) column is blank for any transfer that has not been received yet. The batch name is currently taken from the receipt side, while the batch ID column comes from the outbound detail. Unreceived transfers therefore show no batch name, and when the outbound and inbound details carry different batches, a row's batch ID and name can disagree. The batch shown should always be the one on the transfer-out detail, whether or not a receipt exists, so that in-transit stock can be traced by batch.

The transfer-out analysis view takes Goods from the outbound detail (alias3) but joins BatchNo (alias15) through alias4's BatchNo_ID, which the existing comment identifies as the inbound detail. The selected BatchNo_ID column, though, reads TransferOut_Detail.BatchNo_ID. So BatchNo_Name is NULL whenever no TransferIn_Detail row matches. Because the inbound detail is itself left-joined, this covers every unreceived transfer. When both details exist but carry different batches, the ID and the name in one row come from different sides. The fix is to join BatchNo on alias3's BatchNo_ID, so the name always belongs to the outbound detail's batch. I also update the two comments that describe the old mismatch.

Another option is to coalesce the inbound and outbound batch IDs. I don't want that, because it keeps the inconsistency for received rows, and this report is keyed on the outbound side anyway: goods, quantities and the batch ID all come from the transfer-out detail. Switching the join keeps everything on one side. Receipt quantities still come from the inbound join, so TransferInMainUnitNum and Differ should be unaffected.

For the test, I extend TransferOutComparesWithTransferIn. I add a batch Mark+"B" and a checked September transfer between the same two warehouses, with 7 units of that batch and no TransferIn. Querying September grouped by BatchNo_Name should give one row: "B" with 7.00 out, an empty received column and 7.00 difference, and a matching 合计 line. Under the old join, the batch cell would be empty. The August assertion stays as it is, since the new transfer falls outside that date range.